The save/load menu test simulates a full minute of play in level 1-1 just to check that play time is recorded, which probably makes it needlessly long to run. It should cover the same behaviour with a shorter simulated session.

TheMenuShowsEachSlotsLevelAndPlayTimeAndLoadsIt plays "2-1" in slot 1 for 3 seconds and "1-1" in slot 0 for 60 seconds. It then asserts that slot 0's SaveData.PlayTime is between 59.9 and 60.1. Nothing in the assertions needs a full minute. What matters is that each slot's play time is tracked separately and stays distinct from the other slot's 3 seconds. I'm probably paying for sixty simulated seconds in `Play` with no extra coverage.

I'll drop the 1-1 session to 20 seconds and narrow the range to match, 19.9 to 20.1, keeping the same ±0.1 tolerance as the slot-1 check. Twenty is still clearly separated from 3, so a mix-up between slots would still fail. The level names, interactable states, profile icon check and the load step stay as they are. I should still check how `Play` advances time, to be sure a shorter run doesn't skip anything the later load step depends on.